The Unix timestamp helper works out epoch seconds by hand, subtracting a DateTime built for 1970-01-01. I want the framework's own conversion used instead. The doc comments on these helpers are also wordy or just repeat the code, and I want them trimmed to short notes or dropped.

Right now currentTimestamp takes DateTime.UtcNow, subtracts new DateTime(1970, 1, 1), and casts TotalSeconds to int. That epoch value has Kind Unspecified, so the subtraction works only because both sides are treated as raw ticks. The code carries a hand-rolled epoch that the runtime already supplies. DateTimeOffset.UtcNow.ToUnixTimeSeconds() gives the same whole-second value with no magic date, so I'll use that. It returns a long, so I keep the int cast and the property's int type, leaving callers alone. ToUnixTimeSeconds floors negative fractions where the old cast truncated toward zero, but current times are positive, so nothing changes in practice. It does need a .NET profile that has ToUnixTimeSeconds, which I should confirm for this project.

On comments: the XML summaries on currentTimestamp and loadImageWithCache become brief line comments, and the one on AddChild goes, since the method body says it all. A test should check that currentTimestamp stays within a second of the old formula.